When a message is deserialized and one of its repeated fields (for example benchPopu, firstMonsterId, evtParams, pveEvents, npcMonsterId or fallGroupId) starts out null, the values read from the stream are lost. The reader collects them, but the resulting object still has a null list for that field. The repeated-field data this affects includes tollgate monster ids, event parameters, events and drop groups. Every repeated field should come back holding exactly the elements that were on the wire, whether or not the target object already had a list.

For each repeated field, the Read code takes the current list from the target, for example `value.benchPopu`. If that list is null it creates a new `List<int>`, or a `List<TollgateEvent>` for pveEvents, and then adds elements to that local variable. This covers both the unpacked form, with one header per element, and the packed length-prefixed form. The new list is never stored back on the object, so whenever the field starts null, everything read for it is thrown away. That is the default case for a freshly constructed message. When a list already exists, it works only because the object and the local variable share the same reference.

The smallest fix is to write the new list back to the object at the point where it is created, e.g. `value.benchPopu = benchPopu`. After that, every later append lands on the object, and a field that shows up more than once, or mixes packed and unpacked segments, keeps adding to the same list. I could instead assign at the end of the case. But every read path would then need that assignment, and it is easy to miss one. Assigning at creation is a single point that covers every path. A list that is already present must still be appended to, not replaced. The same pattern exists in other generated readers (npcMonsterId, randomRate, weatherId, itemConfigId, seats), so those need the identical change.

Tests should decode objects whose lists start null and confirm the elements come back, in both packed and unpacked encodings. They should cover a field split across several occurrences and keep stream order. They should also check a pveEvents round-trip, with each element read as a fresh TollgateEvent.